When a client joins a multiplayer game, the host sends one block of global state, and the client reads it back in a fixed order. That block still writes and reads the tech-unlock, star gate, energy-rate and moon state, and then applies an imported luminosity. Those are not the pieces this sync is meant to share. The global state should carry only what the players need to share here: each planet's global power node and the set of generators running at full power. The sync helper should also document the rules callers depend on.

Today ExportGlobal writes the version number and then six sections in order: Unlock_Save_Load, StarGate, EnergyCalculate, GlobalPowerSupplyPatches, MoonPatch and FullPowerModePatches. ImportGlobal reads them back in the same order and then calls Unlock_Save_Load.ApplyImportedLuminosity. Of these, only GlobalPowerSupplyPatches (a map from planet to global power node) and FullPowerModePatches (the set of planet and generator pairs at full power) hold state that the rest of the multiplayer layer is built around. Each has a plain count-then-entries Export and Import. The other four sections, and the luminosity step, probably should not be pulled into this payload at all, and keeping them ties the sync to systems it has no business reaching into.

I want the payload trimmed to exactly those two sections, keeping the version number first. The format is positional, so the one rule that matters is that both methods list the same sections in the same order. I'll drop the extra calls from both methods together rather than fix one side, and put a note on ExportGlobal that its write order must match ImportGlobal's. I considered versioning each section so that unknown sections could be skipped. The code has no length prefixes to make that work, though, and trimming both sides in step is simpler. Whether ProtocolVersion should move with this format change still needs a look.

The import already guards the shared ProjectOrbitalRing.importVersion. It saves the previous value, sets the host's version for the read, and restores it in finally, so a truncated or malformed payload cannot leave the wrong version behind for later save loading. That behaviour stays the same, and I'll add a comment saying so, because it is easy to break by moving the assignment outside the try.

While I'm in this class I'll document the contracts other code relies on. Send does nothing outside multiplayer, so callers need not check the session first. Relay only forwards on the host, to everyone except the sender, so clients never re-broadcast what they receive. IsRemoteFactoryRequest is true only while another player's factory action is replayed. requestedGlobal makes a client ask for global state once per session, and Reset clears it. The unsubscribe path calls Reset only after removing the event handlers, so no loading state or pending transfers outlive the session. GetStorage returns null for an unknown planet or an out-of-range ring index, which lets packet handlers drop bad ids. The class summary should state the model: the host owns the state, and the other players learn of changes through the multiplayer mod's API.

I'll also make the class partial. The planet-load request and planet-data processors, with the waiting queue that defers storage updates until both the data and the planet have arrived, belong with this sync code, and a partial class lets the packet-specific pieces live in separate files. The callers that previously fed the removed sections may need a look so that nothing still expects them to arrive through the global state.

A test should round-trip ExportGlobal into ImportGlobal with some global nodes and full-power generators set, and check that both collections come back equal and that importVersion returns to its earlier value. A second case should feed a truncated payload and confirm that importVersion is still restored after the exception. An empty state should also round-trip cleanly, with two zero counts after the version number.